The program's startup path has no test coverage. I want a test that starts the application through its real entry point, checks that the trial-version notice appears with its exact wording, and checks that the program ends once that notice is answered. The test run must not hang or leave a live window behind.

The existing tests build the forms directly, so nothing covers what `Main` does. `Main` is a private static method on `formMain`. I will look it up by reflection with `BindingFlags.NonPublic | BindingFlags.Static` and invoke it with null arguments. That only works if `Main` takes no parameters, so I need to confirm its signature first. I will wrap the call in the existing `Answer` helper. It replies `DialogResult.Cancel` and collects every message box text. The assertion compares against an array that holds just the one trial notice, so the test fixes both the exact text and the fact that no other dialog appears before the program exits.

The risky part is shutdown, because the real run ends in `Application.Exit()` while still inside the test process. Next to that call I will set `this.Menu = null` before exiting. I expect the form's attached main menu would otherwise stay hooked up during exit and stop the invoked entry point from returning cleanly. I still need to check this under the test runner. The test also pins that `Invoke` returns at all, meaning `Main` does not keep running after the answer.